With CPU tracking enabled, some recompiled loads report the wrong memory address to the tracker. The affected loads are those whose destination register is also their base register, such as a halfword or word read through V0 into V0. The game still reads the right memory. The tracker, however, is given an address computed from the value just loaded, not the address that was actually read. That corrupts the per-address tracking data behind the geometry precision work. Every such load should report exactly the address it read from, and behaviour with tracking off must stay the same.

In this routine several loads follow the same shape. V0 is set by a Lui to 0x80120000, and the next line reads memory at V0 plus or minus an offset and writes the result back into V0. The tracking call then rebuilds the address from V0. By that point V0 holds the loaded halfword or word, not the base, so Lh or Lw is told about a meaningless address. One comment confirms the intended target: the halfword at 0x8011FDF0, which is 0x80120000 minus 0x0210. The tracker instead gets the sign-extended contents of that halfword minus 0x0210. The same happens at the 0x0CE0 and 0x0212 reads, and at the Lw through V0 plus 0x0014. Loads whose destination differs from their base are fine. The V1 load at V0 plus 0x0010 sits right beside the broken one and is correct, because V1 is written and V0 is only read.

The fix is to compute the effective address once, into a local, before the read, and pass that same local to both ReadU16/ReadU32 and the tracking call. I considered reordering so the tracking call runs first, but Lh and Lw take the loaded value as their last argument, so they have to run after the read. Saving the old V0 would also work, but a named address is clearer. It also makes it impossible for the read and the tracker to disagree about the address. The locals need distinct names within the method, so I number them.

For the 0x0014 case I keep the (uint)((int)c.V0 + 0x0014u) form that the read already uses, so nothing changes when tracking is off. The other cases are plain uint sums and wrap identically. Sign handling after the read, such as the (uint)(short) cast on Lh, stays as it is. Stores through SP, and loads whose destination is a different register, are outside this bug, so I leave them alone. The same shape probably appears in other recompiled stage files, wherever a load writes back into its own base register, and those need the same treatment. That likely includes the ones reading 27876 or 22520 below 0x80060000. Those sites should be found by scanning for loads whose destination matches their base, not fixed one at a time as I happen to spot them.

A test should enable CpuTracking and run this code with a known value at 0x8011FDF0. It should assert that Lh is called with address 0x8011FDF0 and the sign-extended value, and check the 0x0CE0 and 0x0212 reads the same way. Another case should check the Lw at V0 plus 0x0014 against the computed word address. A final check should confirm that register contents and memory after the run match a run with tracking disabled.